The local names in FriskBones.Basis do not say what they hold, and some of them are wrong. The right upper arm is stored as `offset`. The bone found by "spine.004" or "head" is called `neck`, and its bind matrix is called `spine`, while the pelvis matrix is called `hips`. The doc comment also says "neck" although the lookup finds the head. Rename these so each name matches the bone it holds, and make the comment describe the head, with no change in behaviour. The misleading names make the axis code hard to check.

Basis starts from the actor's right and up axes, converted into the source mesh's space. It then overrides right with the vector from the left upper arm's bind position to the right one. It overrides up with the vector from the pelvis bind position to the position of whatever Find returns for "spine.004" or "head". Up is then made perpendicular to right, and both are normalized. The logic is fine, but the names are not. `l` and `r` are one-letter matrices. The right arm is called `offset`, which is simply wrong. The head-end bone is `neck`, its matrix is `spine`, and the pelvis matrix is `hips`, so the name "spine" is attached to the top of the chain rather than the bottom. The summary comment says "hips to the neck", which follows the old name and not the lookup.

I will rename them in pairs so each name states its role: `leftArm`/`rightArm` with `leftBind`/`rightBind`, and `head`/`pelvis` with `headBind`/`pelvisBind`. In the comment, "neck" becomes "head". I am keeping the Find arguments, the Bind guards, the subtraction order and the projection exactly as they are, so the basis comes out the same. I am not renaming the lookup strings, because those must match rig bone names.

This is part of a wider naming cleanup. FriskNativeSkin's `user` and `tmp`, and FriskSleeveClip's `p` and `n`, get the same treatment, and the other callers of Bind and Find need no change. A test should check that Basis still gives the same quaternion as before for a rig that has both arm bones and both spine bones. It should also check the fallback to the actor's axes when any of those bones is missing.